The code that applies the culture and UI culture stored in the session to the page is hard to read. Each value is copied into a redundant local and checked for null twice. It should be simplified and keep exactly the same behaviour.

Right now the method reads Session["Culture"] into NewCulture and checks it for null. It then copies it into a local called culture and checks that for null again. Only then does it test that the length is above zero before setting this.Page.Culture. The CultureUI branch does the same thing with cultureUI and this.Page.UICulture. The inner copy and the second null check can never change the outcome, because the outer check has already ruled out null. They only add nesting.

I'll delete the duplicate locals and the repeated null check. Each outer block will then hold just the length test, which assigns NewCulture or NewCultureUI directly. I'm keeping the outer null guard instead of switching to string.IsNullOrEmpty, so the change stays minimal and visibly equivalent. Nothing else needs to change. A test should cover three cases for each key: a missing session value, an empty string, and a valid culture name. Only the valid name should change the page's Culture or UICulture.